The payroll sync code compares PaySetup and PayLists rows against bare type numbers: 3 for leave provision rows, 7 for leave categories and 8 for rates. The same numbers are repeated across several files. Nothing in the code says what each one means, and a mistyped value would go unnoticed. Some region names are also vague ("New Code", "New"). I want these type IDs expressed through the existing named enum and the regions given meaningful names. Stored data and SQL behaviour must stay exactly the same.

In the leave provision section of this class, the code sets iTypeID to the literal 3 in two places. The first is where combined leave accrued lists are matched against earnings lines, and the second is the earnings-line loop. A third place uses 7 for PayLists leave categories, and the nearby comment has to explain that this differs from the PaySetup type. The allowance sync builds its SQL with 3.ToString(), and the refresh code uses 8 for rates. Readers must know the table semantics to follow any of this, and one digit wrong would quietly match the wrong rows.

The shared PaySetupTypeIDEnum from GaltaNor.Enums probably already has LeaveProvision, Leave and Rate members. I will cast those to int rather than declare local constants in each class, so every caller shares one definition. The SQL concatenation then uses ((int)PaySetupTypeIDEnum.LeaveProvision).ToString(). I need to check that the enum's underlying values really are 3, 7 and 8; if one is off, the queries would select different rows. Files that lack the using directive need it added. While I am in here, I will rename the vague regions to "Leave Provisions" and "Deduction Opening Balances". I will also drop the stray double semicolon after ToList<string>() and rename psCurrentExternalId to lsCurrentExternalId, because it is a local and not a parameter.

Behaviour should be unchanged. A test should pin down that the enum members cast to 3, 7 and 8. A second test should check that the generated SQL text for the PaySetup select and delete paths still reads "TypeID = 3".